The typed data set for subjects cannot hold most of what a bank account actually carries. A BankingInfos row has no way to say which of its accounts is the main one. An Accounts row only stores the account number, bank name and its links, so the following are lost when a person's, contractor's or company's banking information is loaded or saved: account name, currency, SWIFT/BIC, description, the active, electronic and VAT-account flags, and the white-list check result and its date. The banking-information data access needs all of these to persist and round-trip. Where a value may be legitimately unknown, it must be allowed to stay empty.

Today BankingInfosDataTable defines only the Id and Guid columns. AccountsDataTable defines Id, Guid, ElementId, BankingInfosGuid, AccountNo and BankName. Its DALExtendedProp attribute lists ElementId, BankingInfosGuid, AccountNo and BankName in AllowDBNullColumns. Both tables follow the usual typed-table pattern. A private DataColumn field backs each column, and a public XxxColumn property exposes it. InitVars rebinds the fields by column name from Columns, which matters when the table is cloned or deserialized. InitClass creates the columns with their CLR types and adds them. The FBankingInfos data access describes a BankingInfos row that points at its main account through MainAccount, and accounts that carry currency, electronic and VAT information. The tables have no columns for any of that, so the fields have nowhere to live.

The fix is to extend both typed tables in the same style rather than keep the extra data somewhere else. The dictionary path already keeps some of these values as extended attributes of dictionary elements, as with the company bank accounts dictionary and its Electronic, Currency and VatAccount attributes. That works only for accounts that are dictionary elements. Subject accounts are plain rows linked by BankingInfosGuid, so they need real columns that the DAL persists and synchronizes like the existing ones.

For BankingInfos I add MainAccount as a string column and mark it as allowed to be null. A banking-info record can exist before any account is chosen as main, or with no accounts at all. For Accounts I add the following:
- AccountName, Currency, SWIFT_BIC and Description as strings.
- Active, Electronic and VatAccount as bool.
- WhiteList as bool and WhiteListDate as DateTime.

Each one gets a field, a public column property, an InitVars binding and an InitClass definition, matching what is already there.

The nullability choices are the part that needs care. AccountName, Currency, SWIFT_BIC and Description go into AllowDBNullColumns, because many existing accounts will simply not have them. WhiteList and WhiteListDate are nullable too: "never checked" is a real state, distinct from a negative result, and the date only exists once a check happened. Active, Electronic and VatAccount stay out of the list, so they are meant to always carry a value. Nothing in InitClass gives them a DefaultValue. So I still need to check what the DAL writes into these columns for rows that already exist in the database, and make sure that code creating new account rows always sets them. Otherwise inserts will fail on a null. I leave Version at 1 on both attributes. I need to confirm that the DAL's schema handling adds new columns to existing tables without a version bump.

Beyond this table, the strongly typed row classes probably need matching properties, plus IsNull/SetNull helpers for the nullable ones. The FBankingInfos reading and saving code has to map the new columns into its account and banking-info objects. Any copy, export or import code that walks these tables by column should get a look, so the new fields are not silently dropped. The main-account reference also has to stay consistent with the Guids of the accounts under the same BankingInfosGuid.

A test should build both tables and check the following:
- Every new column exists with the expected type.
- The AllowDBNullColumns lists contain exactly the intended names.
- After a clone or serialization round-trip, the column properties are bound again through InitVars rather than null.
- An account row with null currency, description, SWIFT/BIC, white-list flag and date saves and reloads unchanged.
- A row with Active, Electronic and VatAccount set keeps those values.
- A BankingInfos row with and without MainAccount round-trips.